In the WorkManager main list, double-clicking an order that already has a bill number should only show the message saying the order is invoiced. It should not open any other popup. This behaviour has no automated check today, so a later edit could make the edit dialog open on invoiced rows and go unnoticed.

The existing UI tests start WorkManager through UI.Start, get the grid view "gridView_Main" and drive it directly. One of them focuses a row, calls updateProc, checks the focused ORDER_NO against UI.Order(4), and closes the form. Nothing covers what a double-click does on a row whose BILL_NO is filled. The DoubleClick handler probably checks where the cursor is to decide which row was hit, not only which row has focus. That is why I want to place Cursor.Position over a cell in the chosen row, computed from GetCellDisplayRectangle for column 3 plus a small offset, and also set FocusedRowHandle.

I plan a new Fact that picks the first row with a non-empty BILL_NO. It registers a UI.When hook that records the type name of any form other than wm and then closes that form. Next it fetches the grid's DoubleClick delegate through UI.Get and invokes it. The test should pin down that the last form that opens is "MessageBoxForm". An edit form that opens last would fail it. The test needs System.Drawing for Size, and it closes wm when done. If no row has a bill number, First throws, which is acceptable because that means the test data is wrong.